Tests that depend on the list of saved connection records are flaky because the build keeps the records written by an earlier run. Each test run should start from the shipped, empty list so results don't depend on leftover state from previous runs.

MakeWorkingFolder currently gives each test process its own temp folder, named with the process id, containing the "c:" subfolder that MONO_IOMAP maps "c:\data.ini" into, and then makes that folder current. The connection records file is a different matter. It lives at dbTool.Xml.mXmlFilePath, which probably resolves near the build output rather than inside this folder, so whatever an earlier run saved there is still present. Any test that lists or counts connection records then sees stale entries.

I'm going to copy the shipped src/ConnectionStrings.xml over mXmlFilePath, with overwrite on, whenever the working folder is made. I'll reach the source by a relative path up from Application.StartupPath, which ties it to the current output layout. That path still needs checking against where the test binaries actually land. I'm reusing mXmlFilePath rather than hard-coding the target so the tests write exactly where the app reads. A test should then confirm that a freshly prepared run lists no connection records, even after an earlier run saved one.